The print host has no way to open the layout variants window on its own. Users and tests need a job that opens it on the reports and layouts of Common/DS_All, so that it can be checked that the window opens and closes cleanly.

The host dispatches jobs such as pdfonline and tabelle from a switch on the first argument. Each job method activates the shell, fetches a work item from WorkItemManager, runs it in a view, reports to the console and calls CloseShell. The layout variants work item (WorkItemConstants.LayoutVariantenWorkItem) has no job yet, so nothing can reach it from the command line. I'll follow the PdfOnline pattern: get the work item as WorkItemBase, set DefaultWorkspaceKey to ShowView(), call Run(), print "Layoutvarianten geschlossen" and close the shell. The window is modal, so Run returns only once it has been closed. It takes no arguments, which avoids index errors on the job array.

The switch needs a "layoutvarianten" case, and the usage text needs the new job. The test should start the job under Xvfb, click Schließen at the bottom left, and check that the process ends and prints the closing line. The click helper can be pulled out of the PDF online test and shared by both tests.